The visitor sign-in tests check that Authorize.aspx accepts a properly sealed data value and refuses when no value is given. They never check what happens when a visitor changes the sealed value before sending it back. An altered value should be refused with "Invalid return URL specified.", just like a missing one, even when the text it came from names a group the visitor belongs to. Please add that case to the existing refusal test. The sign-in page's behaviour must not silently regress, and the test should fail if an altered value is ever accepted.

Today the `Authorize` helper takes plain text and seals it on the spot. It asks probe.aspx, with the same client, for `v=` plus the text, takes the second `|`-separated field, and appends that as `?data=` to z-admin/Authorize.aspx, or appends nothing when the text is null. Because sealing happens inside the helper, no test can hand the page a sealed value that has been altered afterwards. That is exactly the input I need.

I could give `Authorize` a flag or a callback that edits the sealed string before it is used. It is cleaner to split the two jobs. A small `Sealed(text)` helper gets the sealed value from probe.aspx, and `Authorize(data, ...)` takes a ready sealed value, or null for none. Callers then seal explicitly, and the altered case is just a string edit. `Sealed` uses its own fresh `Client` instead of the visitor's. That only works if the sealed value does not depend on the requesting client's cookies or session, which I still need to confirm in the page code. The existing redirect test, now going through `Sealed`, should show it if it does. The refusal test can also seal "news.aspx///3" once and reuse it across the three credential checks, instead of making a probe request each time.

For the altered value I change exactly one character, the second one. It becomes 'B' if it was 'A', and 'A' otherwise, so it always differs from the original and the length stays the same. This assumes the sealed value has at least two characters, which holds for any real seal. The credentials are the valid ann/pw pair and the underlying text names group 3, so the only reason left to refuse is the alteration itself.

The test should pin down that this altered value produces "Invalid return URL specified." and not a redirect or the permissions message. The existing cases should keep their meaning: the blank, wrong and disabled messages, the null case, and the "///03" permissions refusal, now sealed through `Sealed`.